When a single-mode stage has no mission data, clicking its mission button fails to bring up the stage mission dialog, or brings it up without its background. The dialog should open normally for such stages so players never hit a broken or missing screen.

The only change is a new test, so the fix for the mission controller probably lives elsewhere or still needs confirming. The scenario is a stage whose stage_mission_data is null. Clicking OnClickButtonStageMission on that stage's view should still give a SingleModeStageMissionController that reports IsOpen and has m_ObjBackground active. My guess is that the controller reads the mission data early to fill its rows, and on null it throws or returns before the background and open state are set. Handling null as "no missions" is a better fit than hiding the button, because the dialog is still the place where the player learns there is nothing to do.

The test uses the existing helpers Stage, Area, World, StartSingleMode and OpenStage, and reaches m_ObjBackground through Get because the field is private. It has to pin down both the IsOpen state and the visible background. Checking only that no exception is raised would miss a dialog that opens with nothing drawn.